The paged role list query breaks when no sort order is passed in. The empty sort ends up inside Row_Number() Over (Order By ...), which produces invalid SQL. The unpaged list already defaults to ShowIndex in this case. Paging should behave the same way, and the rows inside each page should come back in row-number order.

The paged query builds an inner subquery with Select Top (nPageIndex * nPageSize) Mng_Role.SysID and Row_Number() Over (Order By strSort) As RowIndex. It applies the from and where clauses, plus strWhere if one is given, and wraps the result as TabA. The outer query then joins back on SysID. When a caller passes an empty or whitespace-only strSort, the window clause becomes "Order By  )", and SQL Server rejects it. The comment even says there is no fallback, unlike the unpaged list. I'll take the same approach as the unpaged list: if strSort.Trim() is empty, use Mng_Role.ShowIndex. That is better than forcing every caller to supply a sort. A null strSort would still fail on Trim, so callers probably need to keep passing at least an empty string. That is worth a quick look.

The second problem is the Top clause. Without an ORDER BY on the inner select, Top is not guaranteed to pick the first N rows by RowIndex, so pages can overlap or skip rows. I'll add "Order By RowIndex" after the optional strWhere and before TabA is closed. SQL Server allows ORDER BY in a derived table when TOP is present. I'll also rewrite the comment so it describes the fallback. Tests should check that an empty sort returns pages ordered by ShowIndex, and that consecutive pages don't overlap.